When a user is asked whether to save the current unsaved movie before another one is loaded, and they say Yes but the save fails, the unsaved movie is thrown away and replaced anyway. After a failed save, the current movie should stay open so the user's work is not lost.

In two places the control asks MSG_AskSaveCurrentMovie before it moves on. One is where a selected item is about to be previewed. The other runs just before playbackControl.SetEnabled(false) and whatever loading follows. On Yes it calls SaveCurrentMovie() and ignores the result. The comment says SaveCurrentMovie reports a failure itself, so the user sees an error. Then the code carries on and replaces the movie that failed to save, which is the data loss. SaveCurrentMovie is used in a condition here, so it returns a bool. I still need to check that it returns false on every failure path, including cancellation inside it.

The fix is to return early in both places when the save fails. SaveCurrentMovie already shows the error, so I add no second message. Answering No still discards the movie as before. Answering Yes with a good save still proceeds.

A related change elsewhere sets IsUnsaved = true before returning true, also when the title and credit already exist, because the caller writes the title and director next. More movies will probably reach this prompt because of that, so the prompt's failure path matters more now.

Tests should show that a failed save in each path leaves the current movie loaded and never disables playback, and that a successful save still lets the new movie load.